The public availability checks Is_Service_Available and Is_Communication_Protocol_Available each copy the raw call's result into a local variable and then return it. This adds noise to simple pass-through wrappers. They should read as direct forwards, with behaviour unchanged for callers.

Both methods are thin wrappers. Is_Service_Available calls Raw_Is_Service_Available(serviceId, protId), stores the bool in a local called available, and returns it. Is_Communication_Protocol_Available does the same with Raw_Is_Communication_Protocol_Available(protId). The local adds nothing: no logging, no transformation, no checking between the call and the return. I want each wrapper to return the raw call's result directly, so it is plain at a glance that it only forwards.

Keeping the local as a debugging hook is the only argument for leaving it, and it doesn't hold up. It is read only by the return, and a breakpoint on the return line works just as well. The signatures and the arguments passed stay the same, so callers are unaffected and nothing else needs to change. Existing tests that cover these wrappers, if any, should still pass. A test worth having checks that each wrapper returns exactly what its raw counterpart returns, for both true and false.